The method that checks for a newer version also quietly writes the "2" registry entry under the product's sub-key whenever it finds no newer version. A check should only answer whether an update exists. The marker should be recorded by the code that decides what to do with that answer.

Right now the version check parses the version node as an invariant-culture double and returns true when it is greater than `GetCurrentVersion(_productVersion)`. Otherwise it falls through and calls `_updateHelper.WriteRegistryEntry` with `RegSubKey`, `KeyData` and "2". That happens both when the version is not newer and, it seems, when the version node is missing. This hides a persistent side effect inside what reads like a query. The `WebException` catch skips that write, so it is inconsistent too. I'll make the check simply return the comparison. The caller already branches on whether to call `DownloadUpdate`, so I'll write the marker in its else branch.

One consequence still needs a look. Whatever the check returns after a caught exception or a missing node probably also lands in that else branch, so the marker may now be written in cases where it wasn't before. I also need to look for other callers that relied on the write. Tests should cover three cases: a newer, an equal and an older version returning true, false and false. They should also confirm the entry is written exactly when no download is started.